On encyclopedia fact pages, the body text box gets its width from a sound-effect constant, SFX_NIGHTRAVN_LOOP_02, not from a layout value. That width is meaningless for text and breaks easily. The body text should get a proper fixed width that fits its layout, 200 units left of center.

In SGEncyclopediaFactPage, the third text rect holds the fact body. It is set up with Init at fTextWorldPosX - 200f, upper-left anchored, left-aligned, at size 12. The third argument should be the box width, but it is SFX_NIGHTRAVN_LOOP_02. By its name that is an audio identifier, so the wrap width depends on whatever value that constant happens to hold. This was probably a slip when the value was written. The comment says the body starts 200 units left of center, so a width of 400 makes the box symmetric about the center, matching the centered name and description above it. That width wraps the text to that span.

I'll pass a literal 400 and not add a named constant, which keeps the change small and in line with the other numeric literals in the same call. The line after SetText uses GetTextWorldHeight to move fTextWorldPosY down, so the wrap width also affects where the later elements sit. A check should confirm the body wraps inside the 400-unit span and that the spacing below it still looks right with long localized texts.